The exported DBK_LINK routine ignores the object file path, executable path and link mode it is given. It links whatever the host process's own command line says and always returns 0, so a failed link looks like success. Callers need it to link the named DBK file into the named program, honour mode options such as "/DLL", and report the real link status.

Right now DBK_LINK sets the assembly-interface fields, calls Linker.setup, then calls Linker.run_link(), and returns 0. run_link reads Environment.GetCommandLineArgs() itself, so the Character arguments obj_file_path, exe_file_path and link_mode never reach the linker. My fix is to give run_link a string[] parameter. Main passes the real command line, and DBK_LINK builds an argument list from its own parameters: a leading "DBK_LINK" placeholder where the program name would sit, the obj path, "/OUT", the exe path, then link_mode split on spaces with empty entries dropped. Reusing the existing option parser keeps a single code path and avoids setting linker globals by hand. DBK_LINK then returns Linker.link_status cast to Integer.

The Character arguments come without a length. For now I read obj_file_path, exe_file_path and link_mode each up to its NUL through a fixed pointer and trim trailing blanks, which is a guess about the caller's convention. A blank-padded string without a NUL would overrun. I'll also make /STACK fail cleanly when its value isn't a number. A test should call DBK_LINK through a delegate, once on a missing file expecting 1 and once on a real file expecting 0, then run the program.